The generated Register wrappers do not compile. They store IL2CPP.Il2CppObjectBaseToPtr(host), which returns an IntPtr, straight into a void* argument slot. These pointer stores need to build cleanly everywhere the pattern appears, so the bindings are usable again, without changing the order or meaning of the arguments passed to the native call.

Each Register wrapper stackallocs a void* array, fills slot 0 with the host pointer and slot 1 with the converted assembly name, then hands the array to il2cpp_runtime_invoke with a zero instance pointer. The first store assigns an IntPtr to a void*. C# has no implicit conversion from IntPtr to void*, only an explicit one, so the compiler rejects it. In this file the second slot already compiles, because it is written through an IntPtr* cast.

The smallest fix is an explicit (void*) cast on the right-hand side of the first store. I prefer that to retyping the array as IntPtr* or rewriting slot 0 through a cast pointer, because the buffer type and the invoke call stay the same. Other wrappers that assign ptr[1] or __args[1] directly from ManagedStringToIl2Cpp need the same cast, and so does the protobuf constructor's single-slot argument. A null host should still become a zero pointer. A test should check that the wrappers compile and that both slots still reach the native call in order.